Two shared utilities misbehave, and so does the workspace listing that relies on them. Putting an existing key into ENOVMap adds a second entry instead of replacing the value. Removing a key can misalign values when some are null. ENOVContainer leaves holes after remove, returns its whole backing array from toArray, and does not rewind properly on reset. The Workspace class definition can collect its attributes twice. Callers should see exact keys, values and elements, and each attribute once. Tests should hold this in place.

In ENOVMap, put looks up the key's index and reads the old value, but then carries on into the append path, so the key ends up stored twice. keys() and values() hand back the raw backing arrays, trailing empty slots included. After a removal, the compaction keeps a value only when the value itself is non-null, so a null value gets dropped and the later values shift onto the wrong keys. The cure is to copy a value whenever its key slot is still filled.

ENOVContainer has the same kind of faults. remove checks the index against the array length rather than nbElements and nulls the slot. toArray returns mainContainer whole. indexOf scans past nbElements and would hit null slots. setElements never sets nbElements. reset puts index at 0, which probably makes the next nextElement skip the first element. I'll bound everything by nbElements, return copies, and reset to -1. Returning copies rather than the live arrays also keeps callers from writing into the container by accident.

On the workspace side, the attributes are added to classWS each time without checking whether they are already there. Guarding on an empty attribute list is simpler than looking each one up. The package id becomes an empty string instead of null. In the tests, I want the existing listing test to pin the attribute counts at 5 for Workspace and 8 for Document. I'll add a new test that covers put returning the old value while size stays at 3, a null value surviving the removal of another key, remove(0) closing the gap, toArray holding only live elements, indexOf returning 1 and -1, reset followed by nextElement yielding the first element, and setElements with an array.